The session mode enum has grown several names for the same lap-based state: IdealLap, SingleLap, Single and Lap. Different services each check a different one, so ideal-lap video creation never fires when the mode is set to the lap value. Consolidate on one lap mode so that every service agrees.

In MessageService, ideal lap video creation runs only when generalSettingsModel.SessionMode equals SessionMode.IdealLap. With no session index, it also needs more than one session view model. With an index, it needs the index to be above -1. Elsewhere the mode is set to SingleLap or Lap, depending on the message path, while SessionService, MapService and the graph code compare against Single. So a value set by one path is probably never matched by the check in another path. I am folding all of these into SessionMode.Laps, with SessionMode.All as the other state. That seems better than adding cross-checks or mapping between the old names, which would keep the drift alive.

The enum definition and any XAML or settings persistence that refer to the old names probably need updating too. That still needs a look. A test should confirm that after lap view models load and the mode becomes Laps, CreateIdealLapVideo is called with null when there are several sessions, and with the index when one is given. It should also confirm that it is not called in All mode.